In the correction-range handling of the distance-measurement path, the two corners built from CorrectionRange are named point1 and point2. Those names say nothing about their role, which makes the offset calculation and its comments hard to follow. I want them renamed so the reader can tell at a glance which value is the start corner and which is the end corner of the range. Behaviour must not change. This is part of a wider cleanup that gives generic local names meaningful ones.

Today the code splits param.CorrectionRange on commas and parses each part as a float. It accepts exactly 2 or 3 values. From those it builds point1 at (pos[0], pos[1]) and point2 shifted by dm.SizeX and dm.SizeY. Any other count sets the AXisNameError alarm and returns. OffsetPoint is then computed from point1 against a Width × Height area centred on it, with X mirrored when IsReverseX is set. The names point1 and point2 hide the fact that these are the start and far corners of the correction range. That matters most in the dense OffsetPoint expression, where the reader has to trace back to see what point1 means.

I'll rename them to rangeStart and rangeEnd. Those names match how the values are built: the origin, and the origin plus the measurement size. I'm keeping the Point3D types, the null initialisers, the parsing and the arithmetic exactly as they are, so the result cannot drift. The explanatory comments name point1 and point2, and the worked example "100-(80-64)=84" refers to point1.X. Those comments need updating in step, or they will point at names that no longer exist. Every other use of these locals further down the method probably needs the same rename, and the compiler will flag any I miss.

Since this is a pure rename, existing tests should pass unchanged. If coverage is thin, a useful test would pin the offset for PosX=100 with a CorrectionRange starting at 80 and no reversal, expecting X=84. It should also confirm that a single-value or four-value range still produces the AXisNameError alarm.